When a constraint is not found on the first lookup, the fallback match against the viewset's expanded constraints fails in practice. Location is scaled by the square of the viewset width while size is scaled only once. For any width other than 1, positions never line up. The result is that constraints are not restored. Location and size should be scaled consistently by the viewset's total width.

When constraintsList is empty after the first pass, the second pass takes viewsetData.TotalSize.Width as restorationFactor. It then filters expandedConstraints by comparing the stored BoundingBox against each item's box with AlmostEqual. The X and Y of the location are currently multiplied by restorationFactor twice, but Width is multiplied once. The comment even documents this. With width 2, a stored X of 0.25 is compared against 1.0 instead of 0.5, so nothing at a nonzero position matches. At position zero, or when the factor is 1, squaring makes no difference, which probably explains why the mismatch went unnoticed.

Coordinates and sizes live in the same space, so one uniform scale is the consistent choice. I'll drop the extra multiplication on X and Y and leave the size terms scaled once, not change the size terms to match the squared location. I'll also fix the comment so its example says 0.5 for X. A test should use a viewset of total width 2 and a stored box at X 0.25 with width 0.5. It should assert that an expanded constraint at X 0.5 with width 1.0 is picked up, and one at X 1.0 is not.